GameControl keeps the portrait-reveal progress in a static counter named counter10, with a companion flag onlyOnce10. Neither name says what it holds. The logic around them is subtle: it counts how many achievement portraits have been revealed, steps once per pass through frame 19, wraps rows every fifth cell, and drives the scroll bands. The names make this hard to follow. Please give them names that say what they mean, with no change to behaviour.

The counter is a public static int that several partial GameControl files read and write. It is incremented when the loading sprite reaches index 19. It is compared against record and against 25. It is used to index EmptyTexture, choosing which slot gets nulled. It picks the scroll offset for scrollPosition_Flappy_Bird in the bands 1–9, 10–19 and 20–24. It is reset to zero on replay, in Level_Reset, and before the intro starts. The bool beside it only stops a double increment and a double rectangle step while index stays at 19. I am renaming them to revealedCount and revealStepped, and the comments that mention the old names get the same update. A wrapper property or alias would leave two names for one counter, so I am not adding one.

Every reference has to move together, or a partial file fails to compile. Because the field is public static, other classes may also use it, and those still need a grep. Several comments in this file name the counter and must be reworded to match. In the same pass I am cleaning up noOfObtstcles, Next_charachieve, trggrExit1 and the needless @ on record. CharacterScript has to rename its field to match. The conditions must stay exactly as they are. That includes the <= record test that can reach EmptyTexture[record]. A useful test runs the reveal and checks that the count, the rectangle positions and the scroll values match what they were before the rename.